When one signal is assigned directly from another signal (for example `s0 <= s1;`), the assigned signal gets no driver in the generated XML connections. Its sink ends up disconnected from the real source. The wanted result is that the signal takes the driver of the signal it is assigned from. With `s1` driven by `u1.s` and `s0` feeding `u2.a`, the connection should read `s0 u1.s>u2.a`.

The wiring logic after resolving the two sides of an assignment only handles cases where a port is involved. It has branches for port to port (`c2 != null && c1 != null`) and for mixes of ports and signals, where the port becomes `s1.From` or the signal gains a sink. When both sides are signals (`s1` and `s2` both non-null), nothing happens. So `s1.From` stays unset and the chain breaks. I'll add a final branch that sets `s1.From = s2.From`, so the alias inherits the upstream driver. I won't model a signal-to-signal link, because connections are expressed as driver to sinks. I'll also update the comment describing the wiring rule.

One edge case is order. If `s2`'s driver is assigned only later in the file, copying `From` now would probably copy null. That may need a look.

The test should modify fa_struct so that `s0 <= s1` feeds `u2`. It should then assert that the connection `s0 u1.s>u2.a` appears in the `fa` architecture.